When picking up weapons and modules from a drop, modules can be applied to the wrong gun. If a pistol carrying a silencer goes into its empty slot, or a pistol is swapped while the rifle is in hand, the held rifle ends up with the pistol's modules. Stepping back onto a drop whose module entry was already used throws an error instead of offering nothing. Picking up should leave the held weapon's modules alone and handle emptied module entries quietly. The equipment input subscription also piles up across respawns and needs cleaning up.

Right now, when a weapon from a drop goes into a slot, the code calls SetModules on character.Weapon.CurrentWeaponPrefab. This happens both in the deferred OnSpawnWeaponNetView callback and right after PickupWeapon in the swap path. CurrentWeaponPrefab is whatever the character is holding, and that is not necessarily the slot the new weapon went into. So a pistol's silencer gets fitted onto the rifle in hand. I'll guard both places with a check that character.Weapon.Slot.type matches weapon.slot. In the swap path I'll also null-check CurrentWeaponPrefab, since the prefab may not exist yet. I'm not stashing the modules for later. I'm assuming, though this still needs confirming, that the slot's module data already carries them when that weapon is next selected. The test that holds an m16 and checks that it keeps ColimatorAim should confirm it.

The module-pickup loop reads data.modules[0] on the assumption that the entry has at least one module. Once a module has been fitted, its entry is left empty, and stepping back onto the drop then throws. I'll break out of the switch case when the list is empty, so no module button is offered.

Init subscribes OnUpdatePikcup to UIEquipment.UpdateInputEvent on every call, but despawn never removes it, so handlers pile up across respawns. I'll unsubscribe in OnDespawn.

The tests should pin down several things. A pistol with a silencer picked up into its slot must not change the held rifle's modules. Swapping pistols while holding the rifle must not change them either. Stepping off and back onto the drop must offer the rifle pickup but show no module button and log no errors.